The logging code calls ToString() on values that are already strings: process.StartInfo.FileName, process.StartInfo.Arguments and ex.Message. These calls add noise and make the log lines harder to read. I want the logged text and output to stay exactly the same while the redundant conversions go away. This fits a broader cleanup of the same habit across the designer and weight-definition code.

In this file the converter launcher logs process.StartInfo.FileName and process.StartInfo.Arguments through new csUtil().logwriter. The exception overload of the log writer builds its message from ex.Message, once for the StreamWriter line and once for the Console.WriteLine in the debug branch, and once for the Console.WriteLine in the non-debug branch. Every one of these values is a string already, so .ToString() returns the same text and only clutters the code. String concatenation would turn a null into an empty string, while calling ToString() on a null throws. That makes dropping the call marginally more tolerant and never less. In practice ProcessStartInfo.FileName is set by the constructor here, and Exception.Message is probably non-null.

I am only removing the calls and not adding string interpolation or a shared formatting helper. The goal is a change with no effect on behaviour, and rewriting the format would risk altering log text that people may grep for. The same cleanup goes into the weightdefinition log writer and into the Label_Designer form code such as SelectedPath and the registry loads, so the pattern is consistent across the project. No test is strictly needed beyond checking that logged lines still read "prefix Message: <text>" with the same spacing and the "[log] " console prefix.